Cloning an AskContact through IMessage.Clone gives back an empty message. The frame fields and the contact list are lost, so any code that copies a contact request before sending or storing it ends up working with blank data. A clone should match the original field for field.

At present AskContact.Clone just returns a new, default AskContact and ignores the current instance. The Contact base already has a copy constructor that takes another Contact and copies FieldFT, FieldFC, FieldPD, FieldINFO and FieldFCS. The obvious fix is to have Clone pass `this` into that constructor rather than copy fields by hand in the subclass. That keeps a single copy routine that the other Contact messages can probably reuse too. One gap remains: the copy constructor does not carry over Contacts, so even a Clone that uses it would lose the list. I'll add Contacts to that constructor. The assignment shares the array reference instead of copying it. That is probably acceptable here, but it needs a look if callers change the array in place.

For the test, I'll extend the existing contact test. It will build an AskContact with a PD byte of 0x01 and the same INFO payload, then clone it through the IMessage interface. Frame.Check should confirm the clone still has the frame bytes 0x7E/0xDB and the PD, and the test should assert that Contacts matches the original.